Chart series fields come in two kinds, database fields and formula fields, and today callers have to know which kind they hold to get a default label or to find the stream column a formula writes to. A uniform way to get a suggested series label from any field is wanted, plus a clear name for where a formula's values land, so chart code stops branching on field type.

Right now the interface IChartSeriesFieldDto exposes only Unit. ChartSeriesDatabaseFieldDto has a Name and ChartSeriesFormulaFieldDto has a Formula, so any code that wants a default series label probably has to type-check the field and pick one. I'm adding a read-only LabelSuggestion to the interface, returning Name for database fields and Formula for formula fields. Keeping it as a get-only computed member means serialization-facing setters stay unchanged and no new state can drift out of sync. An empty Name or Formula gives an empty suggestion, and callers should probably still fall back to an explicit label from ChartSeriesLabelDto when one exists.

For formula fields I'm also adding Identifier, documented as the stream column the formula's values are written to. It currently equals Formula, but naming it separately lets the code that writes and reads that column say what it means rather than reuse the raw formula text. The other callers that build labels or read formula results still need a look so they use these members. Tests should check that each record returns the expected string for LabelSuggestion and that Identifier follows Formula.